On the project items screen, the "Rfq" and "CreatePO" toolbar buttons do nothing when clicked. Users who tick items expect them to open the Create RFQ and Create PO dialogs for those items. Ticking a grouped row should count as ticking all the items it contains. After an RFQ is created, the RFQ buttons should update: Create turns off, and Add Items and Open RFQ turn on.

Right now the toolbar click handler matches the "Rfq" and "CreatePO" tags but the branches are empty, so both buttons do nothing. The dialogs CreateRfq and CreatePo need a list of ProjectItemsView rows. The grid, however, is bound to gridDataSource rows, and a grouped row carries its members in Items. So I'll add a helper that takes the rows with IsSelected set. For each one it uses the members when Items is non-empty, and the row itself otherwise. It collects the Ids and queries ProjectItemsView through _uow with Contains. Going through the view avoids hand-mapping grid rows into view objects, and it keeps the dialogs working from database state. If nothing is ticked, the list is empty.

The RFQ dialog changes button state, so I'll call SetRfqState only when ShowDialog returns OK. A cancel should leave the buttons alone. The PO dialog changes no screen state here, so it only needs to open.

Tests should tick one row, fill the name, and press OK. They should then check the draft tables for the name and the summed quantity. For RFQ, they should also check that Rfq is disabled while AddItems and OpenRfq are enabled. The dialogs probably need an API token on the test user, so the test setup gets one.